The test suite's doc summaries and inline comments are written in English, while the team maintaining this client works in Chinese. The export tests for the report grids are one example. Another is the header-over-rows check against GetContentData, along with the note on which fields a download leaves empty. Reviewers have to translate these in their heads. I'd like the comments in these test files put into Chinese so they read like the rest of the team's material. Behaviour and test names should stay exactly as they are, and identifiers and references should keep their current spelling.

The export tests are a theory over each grid. The test writes the titles from ExportColumnSource, keyed by ExportColumnConfig, as a CSV header. It then writes one row's GetContentData beneath it. A second theory asserts that the content count equals the key count, even for fields that a particular row type doesn't fill. The logic is fine. The trouble is that the class summary, the comment about the distinct value planted in each field, the trailing note on the SaveDataToCSV call, and the example about search-term creatives and region plan/unit are all in English. The same is true across the sibling test files: the report cache tests, the download manager tests, the base report download tests, and the PlatformReportTest base.

I'll translate only comment text and leave all code alone. Identifiers such as ExportColumnConfig, ExportColumnSource, GetContentData, VDataRange, VReportCtr, and ReportCommand.Export* stay in Latin script inside the Chinese sentences, so readers can still search for them. Renaming the test methods to Chinese would also be possible, but that would change the test IDs that runners and filters rely on, so the method names stay in English. The "B1"/"B2" labels stay as well, because they probably cross-reference between files. For the ellipsis in "VDataRange/VReportCtr...", I'll keep it as it is rather than spell out properties I haven't checked. The translation has to keep the meaning intact. The header names the row fields it covers, region/city rows use their own names for those values, and the row is written whole even where the download leaves fields out.

No test needs to change, since nothing executes differently. What I do need to check is that the files still compile with the Chinese text: the XML doc comments must stay well-formed and the files must be saved as UTF-8. After that, the existing theories should pass exactly as they did before.